The Help command sometimes fails to open the help pages, or unpacks help.zip into the wrong place, because the folder it uses is not reliably the one holding the add-in assembly. The culture lookup also keeps a registry key open. Help should always come from beside the add-in.

The help handler builds its output folder from Assembly.GetCallingAssembly().Location. That returns whichever assembly called the current method, not the add-in itself. When the handler is invoked through a framework or host callback, or the JIT inlines the method, it can resolve to some other assembly. Help.zip is then unpacked into that assembly's folder and Responsive_HTML5\index.htm is looked for there. I want the location pinned to the assembly the code lives in. typeof(AddinModule).Assembly names that assembly directly and does not depend on the call stack, so I prefer it to another stack-based lookup. A test should check that the help path resolves beside the add-in assembly whatever the caller is.

In the culture lookup, the RegistryKey from OpenSubKey is never disposed. A using declaration closes it when the enclosing try block ends. If the subkey is missing, OpenSubKey returns null. Disposal skips a null, but the GetValue call that follows still fails inside the try. How that failure is handled needs a look.